The data methods for the weekly Alimi posts (create, update, delete and find by client name) store nearly every parameter they add in a local SqlParameter variable that is never read again. Some calls in the same block do this and others do not, so a reader keeps looking for a later use such as an output direction or a size tweak, and there is none. Warnings and analyzer hints about unused locals pile up. I want these methods to read plainly, with nothing implying work that does not happen. The procedure calls must behave exactly as they do now.

Each of the four methods (Create, Update, the one that calls alp_AlimiWeekly_Del, and the one that calls alp_AlimiWeekly_FindByClientName) starts a stored procedure call and fills Command.Parameters through AddWithValue. Many of those calls assign the returned SqlParameter to a local such as parm1, parmMsg, parmImgUrl, parmGroupId, parmSenderPhone, parmAlimiWeeklyId or parmUpdateUser. Other calls in the same blocks, for GroupName, Subject, ImgName, Link1, AttachName, GroupPath, Sender, Movie and MoveThumbnail in various places, discard the return value. Nothing after these assignments reads the locals. The command goes straight to ExecuteScalar or ExecuteDataSet.

The problem is noise, not a fault. AddWithValue adds the parameter to the collection whether or not its return value is kept. The locals carry no meaning. They also make the code look as though some parameters get special handling that others do not. Analyzers probably flag them as unused assignments, and the half-and-half pattern suggests someone meant to set Direction, SqlDbType or Size on them and never did. That is misleading when the real question is which names the procedure expects.

I could go the other way and use the locals, for example by setting an explicit SqlDbType on each instead of relying on AddWithValue's type inference. But that would change what the server receives and deserves its own decision. I will just drop the assignments and keep each AddWithValue call as it is, with the same parameter name, the same value expression and the same order. The comments about binding by name, where the creator and updater come from, what Update does with a default ID of 0, and what a null scalar converts to all still describe the code afterwards, so they stay.

Before removing each local, I need to confirm it is not used further down the method, for instance to read an output value after execution. From what I can see, every method ends at the execute call, but I will search the file for each name (parm1, parmMsg, parmAlimiWeeklyId, parmUpdateUser and the rest) to be sure. Some names repeat across Create and Update, which is legal because they are in separate scopes, so a search hit in one method does not mean the name is used in another. Once the locals are gone, the System.Data.SqlClient import might no longer be needed in this file. That depends on whether anything else in the file names SqlParameter or another SqlClient type, so I will check before touching the using.

The same cleanup belongs in the sibling class that calls spAlimiMsgDocCreate. It has the same pattern with prm-prefixed locals and @-prefixed parameter names, and handling both together keeps the two data classes consistent. Other files in the project may use the same pattern and probably deserve a look later, but I will not widen the scope blindly.

A test should pin the command that each method builds. For Create, Update, delete and find, the command should carry the same parameter names with the same values as before, including ClientName from ClientDBDoc and CreateUser or UpdateUser from ClientUserDoc.UserID. Update should still return the converted scalar, with 0 for a null result, and delete should still raise no error for a missing ID. If a database test harness exists, a round trip of create, update, find and delete through it is enough to show nothing moved.